The empinauempin screen code no longer compiles against the current Ramco.VW.RT.Web.Core runtime. It still uses a namespace import and a message-manager interface that the runtime no longer supplies. The screen code must build again against that runtime and keep getting its message object from the session manager.

In this file, a handler takes the data broker, screen launcher, message object, report manager and context from the session manager. It stores the message object in a local typed as IMessageManager. The file also imports Plf.Ui.Ramco.Utility.HRMSEMPIN. Against the current Ramco.VW.RT.Web.Core, GetMessageObject probably returns IMessage. The HRMSEMPIN utility namespace probably no longer resolves, so both lines stop the build.

I could add a cast back to IMessageManager, but that keeps a dependency on a type that is gone. Instead I'll type the local as IMessage and drop the stale using. Before that, I want to confirm that nothing else in the file needs the HRMSEMPIN namespace. The same runtime move touches sibling files in the project. Some message locals need the same retyping. Some GetContextObject results need IContext. Some out arguments become ref. Some calls gain a trailing null argument. Some unused usings go too. The check that matters is a clean build, plus a run of this handler showing the message object still resolves from the session.